The generated serializers for the lobby and mail messages no longer build. They use names the project no longer provides. The varint wire type is spelled one way in this code and another in the protobuf library the client references. The `Lobby_LobbyPattern`, `Mail_MailType` and `Mail_MailStatus` members these serializers switch on have since been renamed in the message definitions. The serializers need to build against the current library and enum definitions again. Every field number, wire type and enum wire value must stay the same, so bytes exchanged with the server do not change.

Today every scalar writer in this file calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. This covers the always-written Int32 fields such as `PlayerLv`, `ArenaLv`, `HeadId`, `Level`, `SeatId` and `MailTemplateId`, and the zero-checked ones such as `NetStatus` and `AccPointCnt`. It also covers the Boolean fields, the Int64 `RcvTimestamp`, and the three enum fields. The enum writers switch over named members and write the fixed numeric constant. Pattern uses 1 through 9, MailType uses 65537, 131071, 196607 and 268435455, and MailStatus uses 1 through 3. The pattern reader maps 1 through 9 back to the same members. Anything unlisted goes to the default branch and throws.

The build breaks on names, not on logic. The protobuf library in use probably spells the varint member of `WireType` as `Variant`. The enums in `Acme.Protoes` now carry different member names: `SoloStory` through `NianShou` for the lobby pattern, `MailType_GM`/`Sys`/`Friend`/`All`, and `Status_UnRead`/`Readed`/`Lucked`. The sibling serializers show the same drift. One of them refers to the pattern members under yet another naming scheme (`LOBBYPATTERN_Normal` and so on). So the generated files did not even agree with each other on these names.

I will point each reference at the name that exists now and leave everything else alone. I could replace the enum cases with numeric casts or bare integers, which would sidestep naming entirely. But the switch exists so that only the listed members reach the stream, and the numeric comments next to each case document the mapping. Keeping named cases keeps that guard. I could also add a `Varint` alias on the library side, but that means editing a dependency to paper over generated code. Using the library's own name is the smaller and more honest fix.

The numbers are what matter. For each renamed member I keep the position and the constant it is paired with. Position 1 maps to `SoloStory`, position 9 to `NianShou`, 65537 to `MailType_GM`, and 268435455 to `MailType_All`. I trust that the renamed members carry those same values, but I should check the enum definitions to confirm it. A mismatch would silently change what goes on the wire, or make the `(int)` cast disagree with the comment. The behaviour I keep without change:
- An unassigned 0 for Pattern or MailStatus still throws.
- The field header is still written before the throw, so the output after a throw is still half-written.
- Zero-checked fields are still skipped at 0.
- Unknown fields are still appended last.

The same renames are needed in the other serializer files that reference `WireType.Varint` or the old enum members. That covers the desk, lobby entry, fight and clear-seat messages. Once the project compiles, I still need to search the rest of it for any remaining `Varint` or old member names.

A test should pin down the wire format rather than the names. For each `Lobby_LobbyPattern`, `Mail_MailType` and `Mail_MailStatus` member, serialising should produce the expected number, and reading that number back should return the same member. A message with field 1 as an Int32 should start with tag byte 8. Serialising a pattern or mail status of 0 should still throw. A full round trip of a seater and a mail object should give back equal field values.